The calc plugin still uses the host's old names for user levels, event types and output types (Normal, IRCTextReceived, SendPrivateMessage). The host now uses one consistent set of names, and the other plugins are being moved over to it. Calc needs to move too, so that it builds against the host and behaves like its siblings. It should register "calc" at the ordinary user level, react only to command events, and send its result or failure replies as plain messages to the reply target. The arithmetic handling and the reply wording should stay as they are.

Today the plugin registers a single "calc" command at CowbellUserLevel.Normal, but only the first time the list is read. It subscribes to CowbellEvents.IRCTextReceived and handles an event only when its type matches that value. It replies with CowbellOutputType.SendPrivateMessage in all three cases: the IsArithmetic rejection, the successful "Result: " line built from the first cell of the storage query, and the failure lines in the empty-result branch and the catch. The sibling plugins each use their own names for the same ideas: AnyUser and RegisteredUser for ordinary users, CommandIssued, COMMAND and IrcCommand for command events, and Echo for replies. They are all being moved to one vocabulary: User, Command, Message and so on. Calc has to follow, or it falls out of step with the rest.

The fix is a straight rename with no logic change. Normal becomes User, both the subscription and the type check become Command, and every SendPrivateMessage becomes Message. I keep the subscription and the EventType check on the same value so they cannot drift apart. I leave the lazy registration guard, the IsArithmetic gate and the reply texts alone. The real question is meaning, not spelling. Under IRCTextReceived the plugin was probably woken for general text, while Command should deliver only parsed commands. I still need to confirm that EventData[1] holds the expression under the new event the same way. I also need to check whether Message replies publicly or privately depending on ReplyTarget, since the old type said private outright.

A test should pin down the following. Reading the command list twice yields exactly one "calc" entry at the User level. A Command event with a simple arithmetic expression produces one "Result: " line addressed to ReplyTarget with type Message. Non-arithmetic input produces the "I was unable to calculate that equation." line. Events of any other type produce empty output.